Several behaviours in the card game collection are not pinned down by tests, and some of them probably misbehave today. After exit, the scoreboards should be written once and not again on every frame. Saving awardments and scoreboards a second time, or loading again, should actually run. A load asked for before a storage device exists should wait and then succeed once one is chosen. Later menu pages should line up like the first. Menus that do not slide should select at once, and coloured entries should keep their colour. Wrapped text should break at every line break, and its button icons should stay centred with their own line. These are things players see and saves they rely on.

I am working in the shared test file that drives a `Session` against the real game. It covers storage, menus and text layout. The existing exit test checks that the awardment file and the `ScoreBoard` file appear in the `SavedGames/4in1CardGameCollection` container and that exit is requested. It says nothing about what happens on the frames after that. I suspect the write happens each frame while the exit state holds. So I want the test to delete the `ScoreBoard` file after the first write, run two more frames, and assert that the file does not come back.

For storage I want a new fact that works through `console.Storage` directly. The concern is that a save or load probably only happens the first time, perhaps because a flag is left set once the first operation finishes. The test calls `SaveAwardmentFile` once, marks `Awardments[7]` as achieved, and saves again. It then reads line 7 of the user's file and expects "True". I do the same with `SaveScoreBoardFile`: an empty save first, then a save that has "Ann" on board 1. After that I check `IsAcceptingNetworking` and load again, expecting "Ann" back. The edge case is a fresh `StorageManager` that is asked to load before `GetStorageDevice`. That first load should not fail or stick. Once the device is obtained, a second load should set `IsLoaded` and return Ann's 300. I would rather test this through the public calls and the fields the test already reaches than add hooks to the manager.

The menu test already covers `paged` and `single`. I add a check that the first item on page two sits at the same Y as the first item on page one. That would catch a layout that keeps stacking rows across pages. A `PlainTextMenu` built with the slide flag set to false should move its selection after one `SelectNext(false)` and `Update`, with no animation frames in between. Its entries built in `Color.LawnGreen` should keep that colour, while the selected entry shows white. A sliding menu with a single `Color.Tomato` entry must also keep Tomato after an update. So the selection colour must not overwrite an entry's own colour when that entry is not selected.

For text I add a second fact. `StringPositionColor` with a wide limit should turn "One\nTwo \nThree" into "One \nTwo \nThree ". That is, every line, including one that already ends in a space, gets exactly one trailing space, and no line is merged or dropped. `TextureEmbeddedString` needs three things checked. First, when a long first line and a short second line carrying "[A]" are centred horizontally to 640, the icon must move right by the margin of its own line, taken as (int) of the padding computed from `MeasureString`. Second, `CenterH(640, true)` on a one-line title should put the icon where the leading spaces end. Third, `CenterV(720)` should keep two lines and set Y to (int)((720 - height) / 2).

Related work elsewhere in the same change adds tests for input. A held pad should take only one controller slot. Presses in a `GamePadButtons` sequence should age out when the shared `GameTime` advances. The change also adds solitaire tests about an emptied pile and a loss with no moves left. Those are separate, but they touch the same session helpers, so I keep the new imports, such as `StorageManagement`, to what this file needs.

The tests should pin exact colours, positions and file contents, and use integer truncation the way the positions are stored. Otherwise a rounding difference would mask or fake a failure.